The input-man cell type code still looks up its localized error messages through a string resource class scoped to the Spread InputMan cell-type namespace. Those messages should come from the shared GrapeCity.Win string resources, so that the cell types use one resource source along with the rest of the code.

Today the BackColor setter throws ArgumentException when a non-empty color has alpha below 255. The SingleBorderColor setter throws when the value is Color.Transparent. Both build the message with the fully qualified GrapeCity.Win.Spread.InputMan.CellType.SR.GetString and the "ArgumentException.ColorException" key, passing the property name. The same pattern shows up elsewhere, in MinDigits/MaxDigits range checks and in several `using SR = ...` or `using SrTemp = ...` aliases. So this is a project-wide move to GrapeCity.Win.SR rather than a local fix.

In this file I only retarget the fully qualified name to global::GrapeCity.Win.SR and leave the keys, the arguments and the throw conditions unchanged. I'm keeping the explicit global:: form instead of adding an alias. Two things still need a look: that GrapeCity.Win.SR defines "ArgumentException.ColorException" with the same format placeholder, and that nothing else still refers to the old class. A test should set a semi-transparent BackColor and a Transparent SingleBorderColor and check that each throws ArgumentException whose message names the property.